The host-driven game tests each spell out the same command sequences by hand. These are the way from Home to ChooseScene, the tap through both story layers, and the MakeJuiceScene jug pours and freezer steps. Several test classes also carry their own copy of a repeat-n-times helper. Any change to a button path or a wait means editing every test that uses it. I want these journeys and the repeat helper defined once, so the tests read as intent and stay in step with each other.

HostRun currently offers Start, Then, Find and the like, but no named command sequences. Cupcake and Sundae tests start by typing out "tap Btn_Start, wait 2, tap Btn_Home, wait 1" to reach ChooseScene. The yogurt test taps through the story with Btn_Next twice. The sundae test pours Water four times with "wait 6" between pours, then does the freezer door and switch sequence. CupcakeTests and YogurtTests each define a private static Times built on Enumerable.Repeat and SelectMany. That is the duplication I want to collapse.

I'll put public static readonly string arrays on HostRun: ToChooseScene, ThroughStory, PourJuiceWater and FreezeJuiceWater. Times becomes public there, which means HostRun needs System.Linq. Plain arrays rather than helper methods that run commands let callers splice them with collection-expression spreads into a longer Start or Then call. That matches how the cupcake test already builds its lists. Keeping Times with a params signature means existing call sites only need the HostRun prefix. PourJuiceWater is itself built from Times. FreezeJuiceWater uses "wait 7" between the switch taps, while the cupcake freezer uses "wait 8". So I leave CupcakeTests' own Freeze as it is rather than forcing one shared sequence.

Other tests have to change too. CupcakeTests and YogurtTests drop their local Times, and YogurtTests its Linq using. SundaeTests drops its Water constant. Starts written with params move to a bracketed collection expression so they can spread the shared arrays. Every wait and path must carry over unchanged. The existing assertions on scene load order, cup index and juice unlocks then pin down that the refactored sequences still drive the game the same way.